Each game in the games/list reply gives its download address under the key "loadUrl". GameInfo still reads a key named "url", so the download location comes back empty or wrong, and downloading a game's machine bundle from the lobby cannot work. GameInfo should pick up the address the list actually sends.

The GameInfo constructor fills name, unlocked and built_in from keys of the same name. It fills loadUrl from json.ToString("url"), and the class summary also describes the entry with a "url" field. The games/list reply now names that field "loadUrl", so the address is probably missing when the lobby downloads a bundle. My fix is to read "loadUrl" and update the summary to list the entry as {"id", "name", "unlocked", "built_in", "loadUrl"}. I could accept both keys, but I only know of one producer of this list, and reading one key keeps the constructor consistent with the others, which each read the key matching their field.

I still need to check that the server, or the test harness's fake server, sends "loadUrl", and that nothing else in the project reads "url" from these entries. Built-in games are read from streaming assets through cacheUrl, so they should be unaffected. A test should tap a game that is not yet downloaded and check two things: that bundles/game_N is requested, and that the file written to the cache holds the bundle's content.